Two things in the URI wrapper are wrong today. First, getting the scheme-specific part of a string whose only colon comes after the '#', such as "a#b:c", either throws or returns the wrong text, when it should return the text before the '#'. Second, resolving and normalizing drop percent-escapes (for example "%20" comes back as a space), so the results no longer match what was given or round-trip cleanly. Both should keep the URI text faithful.

GetSchemeSpecificPart currently finds the first colon anywhere in _str, takes everything after it, and then cuts that remainder at rest.IndexOf('#') whenever _str contains a '#'. If the only colon sits inside the fragment, the remainder has no '#', so Substring gets a length of -1 and throws. Even when it does not throw, a colon in the fragment was never meant to count as the scheme delimiter. I'll cut at the first '#' first and then search for the colon only in that head, returning the text after it, or the whole head if there is no colon. That also removes the second IndexOf. Cases to cover: no '#', no colon, a colon only in the fragment, and a colon both before and inside the fragment.

Resolve and Normalize build their results from System.Uri.ToString(), which returns an unescaped, display-oriented form, so sequences like "%20" come back decoded. AbsoluteUri keeps the escaped form, which is what a URI string should hold, so I'll switch both to it. The OriginalString shortcut in Resolve stays as it is. AbsoluteUri throws on relative Uri instances, so I still need to check that _uri and resolved are always absolute on these paths. Tests should check that a normalized "http://h/a%20b" keeps "%20", that resolving against an escaped base keeps its escapes, and that the scheme-specific part of "a#b:c" is "a".